Adding a new database from the select-database form fails with "Lipsesc fisierele model pentru baza de date… Reinstalati aplicatia!" even though the template files are present. The form looks for the template log file with an upper-case "_log.LDF" suffix, and it creates the new copy under that name too. When the template on disk is named "_log.ldf" and the folder compares names by case, the check fails. The form should find the template log file as it is actually named, and it should give new copies the same lower-case name. Adding a database should then work on such storage.

When a new database is added, the form strips ".mdf" from the template path in cale. It then appends ".mdf" and "_log.LDF" to check that both template files exist. Next it builds numeBazaMDF and numeBazaLDF in the target folder, using numArh, and bumps i while either target already exists and atasatDeja is false. If the template and target .mdf paths differ, it copies both files with overwrite off, and it passes the paths to atasareBaza. The data file suffix is lower case everywhere, but the log suffix is hard-coded upper case. On a case-sensitive directory, IO.File.Exists misses a template named "_log.ldf" and the user gets the reinstall error. The fix is to use "_log.ldf" consistently. I think the template log is probably shipped lower case, which would match the ".mdf" convention. That is worth confirming against the setup files before relying on it.

I'll change the suffix in all four places: the explanatory comment, the existence check, numeBazaLDF, and the source path in the copy. If only the check changed, the copy source would still point at the old name and fail. If the target name stayed upper case, the names handed to atasareBaza would be inconsistent. I'm not adding a case-insensitive directory search. That would be a much larger change for a name we control.

There is one edge case. A target folder may hold databases created earlier with "_log.LDF". On case-sensitive storage the collision check won't see those older log files. It still sees the matching ".mdf", though, so the OrElse keeps bumping i, and in practice that is probably fine. Other places that build log file names, such as attach, detach or backup code, still need a look for the same upper-case suffix. A test should place lower-case template files in a case-sensitive folder and check three things: adding a database succeeds, the copied log is named with "_log.ldf", and an existing target still advances numArh.